In the demat ageing report, once data loads and there is at least one row, the Clear button turns off. The user then cannot clear the grid and unlock the filters to run a different query. Clear should stay usable whenever results are present.

The _DematAgeingDataList setter syncs the toolbar with the data. When the list has rows, it enables Save and Print but disables Clear. The comment calls this intentional and says only OnClear turns Clear back on. That is circular, because OnClear cannot run while the button is disabled. So after a successful load the user is stuck with the current results and locked filters. The fix is to enable Clear in the non-empty branch, next to Save and Print, and to rewrite the comment so it says Clear is enabled so OnClear can unlock the filters.

I am leaving the else branch for the empty case alone. OnClear probably still needs a look to confirm it resets the list and filters properly. A test should load a non-empty list and assert that Save, Print and Clear are all enabled. It should also check that invoking Clear afterwards unlocks the filters.